After logging in and downloading an application, read_value returns 0 for every variable, even ones declared with an initial value such as "x : INT := 7". Structure members with defaults in their TYPE declaration also read 0. After the download, variables and structure members should hold their declared initial values, as a real PLC would.

As things stand, the simulated download probably just allocates storage for each POU's variables and zero-fills it. Any ":= value" in a VAR block, or in a STRUCT member inside a TYPE declaration, is either never parsed or parsed and then dropped. So a script reading PLC_PRG.x gets 0 instead of 7, and PLC_PRG.motor.count gets 0 instead of 5. Fixing only the top-level VAR initializers would miss the structure case. A member's default lives in the DUT's own declaration, not in the variable that uses the type. So the initial value has to be resolved through the type, and nested structures probably need the same recursive walk.

A member with no initializer, like speed, should stay 0. Where both exist, an initializer on the instance should probably override the type's defaults. I still need to check how the download path builds variable storage and where type declarations get resolved. The test should pin exactly "7 5" for a plain variable and a struct member, both read through read_value after login.